The RecoveryConfidence enum has many alias names for the same four grades: High, Medium and Low, along with Likely, Clean and others. Each repairer, carver and reader picks a different one, which makes comparisons and switches confusing. Everything should use the canonical grades (Excellent, Good, Partial) so the alias members can go.

In this file, IsPreviewCandidate-style logic only accepts photos whose Confidence is High or Medium. The rebuild-from-preview path sets Medium when at least 99% of the picture was the photograph's own, and Low otherwise. Those names are aliases: High equals Excellent, Medium equals Good, Low equals Partial. That means the behaviour is the same once I switch to the canonical names. Because the aliases share values, an `is X or Y` pattern and a switch on the enum already match across names. What goes wrong is readability, plus the risk that someone writes two switch arms for what is really one value. Keeping the aliases and only documenting them would not end the drift, so I rename every use and delete the alias members.

Deleting the aliases breaks every remaining reference at compile time. That is useful, because the compiler will list every file that still needs fixing. This file needs the two spots changed: the preview eligibility filter and the 0.99 threshold assignment. The comment there that says "stays Medium" should probably now say Good. Tests should pin that a rebuilt preview at exactly 0.99 gets Good and one below it gets Partial.